The test that modifies a resting ask picks its order by matching `initial_ask_price_1`. That is probably not the sell order the rest of the test expects to move across the cross threshold, so the test can exercise the wrong order. It should pick the ask resting one tick above `initial_ask_price_2`.

Right now `ask_order_to_modify` is the first sell in `test_orders` whose price equals `initial_ask_price_1`, within a tolerance of the tick size at that order's own price. It is then repriced to `initial_cross_threshold - 1`, and the test waits on filtered orders. The order this step is meant to target is probably the one placed at `initial_ask_price_2 + initial_tick`. If so, matching on `initial_ask_price_1` picks a different order, or picks one only by accident, depending on how the two prices relate. The setup code earlier in the test still needs a look to confirm which prices the asks were placed at.

I will change only the target price to `initial_ask_price_2 + initial_tick`. I keep the tolerance as the per-order `TestUtils.ticksize` call, as the comment asks, so the match holds if tick size depends on price. `First` still throws if nothing matches, which is the right failure here. The later assertions should confirm that this specific order ends up at the new price.